The rules dialog has three problems. If the data query fails, the error is silently swallowed, and the user gets a half-working dialog whose column list holds only "--- None ---". Clicking a column header sorts the grid, after which the move buttons and OK act on the wrong rows. Clearing a length cell and then editing that row's column crashes. The dialog should report the load failure and close, keep the rules in order, and treat an emptied length as 0.

Right now the try block that fills columnNames ends in an empty catch (Exception), so a bad query such as one against a missing table is ignored. The dialog then carries on with only the none entry in the combo box. The existing missing-properties test already expects a "Connection error" box reading "Error while loading data: ..." and a Cancel result. I'll make the query failure behave the same way: show ex.Message with that caption and prefix, set DialogResult to Cancel, close, and return, so nothing after the catch runs against half-loaded state. Returning matters because the combo box takes a copy of columnNames right after this block. I'll fold the two load-failure tests into one that checks both message boxes and both Cancel results. The query message should probably mention the missing table name.

Grid rows are read and moved by their table index, so a header-click sort breaks that link. I'll make each text column NotSortable in the column factory rather than trying to map sorted rows back to table rows. A test can call OnColumnHeaderMouseClick and assert the order is unchanged. The max-length clamp casts table.Rows[e.RowIndex][0] straight to int, which throws when the length was emptied and stored as DBNull. Using "as int? ?? 0" counts it as 0. Error text on the length cell probably also comes from DataError, so I'll correct the btnOk_Click comment to say so.